The global controller's per-frame save check does more than save. When the player's level goes up, it adds 10 max health, 1 strength and 1 agility per level and heals fully. It also writes the weapon to disk on its own whenever weapon strength or agility changes.

This means stats can change without any screen asking for it. What a session saves and what comes back after a restart can then differ from what the player bought or chose.

The save check should only record what changed. Level, strength, agility, health and the weapon read back after a restart should match exactly what the game set.

Right now, the update routine first calls SetSkillPower. If playerLevel is above savedLevel, it applies the per-level bonus: playerStats.hlt grows by ten per level, playerStrenght and playerAgility grow by one each, and playerHealth is set to the new maximum. Only after that does it compare against the saved values and write. After cookies, it compares weaponStrenght and WeaponAgility with savedWeaponStrenght and savedWeaponAgility and calls SaveWeapon if either differs. SaveWeapon resets both saved copies, and so does the loading routine.

Both branches put game rules inside what should be a plain change detector. Whatever raises playerLevel, probably the priest's level purchase, then gets a second round of growth and a full heal from here. That bonus also lands on a later frame than the purchase itself. The weapon branch is riskier. SaveWeapon clears bladeName, guardName and holdName, so an implicit save fired just because a number changed can drop part names mid-choice. The comment says it exists because the smith's first free upgrade does not call SaveWeapon.

I would rather make the callers own their saves than keep patching the detector. So I will remove both branches and the two savedWeapon fields along with their assignments in SaveWeapon and in the load routine. The rest of the change check stays as it is.

This means the smith's free upgrade path still needs a look so that it calls SaveWeapon itself. The level purchase also needs a look so that it applies whatever stat growth is intended directly. Otherwise dropping the bonus here would silently remove it.

A test should pin down the round trip. The level, strength, agility and max health written during a session should be exactly what the next session reads, with no extra growth. The weapon's stats and part names should survive a restart only when the game explicitly saved them.